The tree list web part fails when the list's default view URL does not contain "Lists/", which is the case for libraries and other lists stored outside the Lists folder. For these lists the web part should fall back to the configured list name and keep working.

Right now, when the DefaultViewUrl attribute on the first ViewFields element is non-empty, I take the IndexOf("Lists/") result and call Substring(x + 6) on it without checking it. If the URL lacks "Lists/", x is -1, so Substring starts at 5. That yields a meaningless fragment, or throws if the URL is shorter than five characters. The LastIndexOf("/") step then either cuts out the wrong segment or, when no slash remains, calls Substring(0, -1) and throws. A document library URL is the probable trigger, since it doesn't go through "Lists/".

The code already has a fallback: when DefaultViewUrl is empty, it assigns _list. The simplest fix is to take that same path when "Lists/" is missing, which means guarding on x >= 0. A test should cover three cases. A URL under Lists/ should still give the segment between "Lists/" and the last slash. A URL without "Lists/" should give _list. An empty URL should give _list as before.